When the month ends, the schedule result panel should sit above the other screens at one fixed layer, however many times the schedule has been entered. Today its depth probably drifts each time the schedule is reopened. That can break its ordering against other panels, so a test should hold it in place.

The schedule test plays a month. It waits for a.rewardOffer, reads the reward box and reaches MonthEnd(). It then checks stats, but it never looks at how the result screen is layered. UIManager has an NGType per screen, and the panel's intended depth looks like (int)UIManager.NGType.ScheduleResult * 1000. My guess is that the code raising ngScheduleResult's UIPanel depth runs on every entry to the schedule, not once. That would stack the offset each visit. I still need to check where UIManager sets that depth before I can say more.

I would rather assign the depth outright than add to the current value. Adding relies on the panel's starting state, so it grows on repeat visits. Assigning gives the same layer whether the schedule is entered once or many times. I do not want to reset the depth when the schedule is left, because that spreads the fix over more paths. The test should assert the exact value, (int)NGType.ScheduleResult * 1000, on ngScheduleResult's UIPanel right after MonthEnd(). A fuzzy "above other panels" check would miss a doubled offset.